The credit-card screen decides whether to show the "Other" payment-type text box and the matching copy command on the ribbon by checking the payment-type combo box against a bare index, 4. Nothing ties that number to the "Other" option, so if the list of payment types is reordered or extended, these checks quietly break. The comparisons should refer to the named payment-type option. A position variable in the record-number indicator's layout handler also has a name that misdescribes what it holds. The goal is clearer, less fragile code with no change in behaviour.

Three places in the credit-card code decide what happens when the user picks "Other" as the payment type. AutoSetPaymentTypeOtherTextBoxVisibility shows CreditCardsCanvas_PaymentTypeOther_textbox when the second scroller row is visible and the selected index equals 4. AutoSetCopyPaymentTypeOtherFieldCommandVisibility makes CopyPaymentTypeOther_ribbonsplitmenuitem visible on the same index test and collapses it otherwise. The row-visibility code in the scroller repeats that test for PaymentTypeOther_textbox. All three treat 4 as meaning "Other", but nothing in the code says so, and each copy has to be kept in step with the combo box contents by hand.

The business layer probably already has BusinessLogic.CreditCardInfo.PaymentTypeOptions with an Other member. I need to confirm that it exists and that Other is 4, so that the combo box items and the enum line up. If they do, casting the enum member to int and comparing it with SelectedIndex keeps each check doing exactly what it does now, and the code reads as "is Other selected". I could add a local constant or compare the selected item's text instead. A constant would just be a second source of truth. Text matching would break if the labels are ever reworded. The enum is where the option is modelled, so it is the right thing to name. This does depend on the combo items being added in enum order, which is worth checking where the combo box is populated.

In CurrentRecordNumberIndicator_LayoutUpdated, the variable MaxX holds the left offset that centres BanksCanvas_RecordIndicator_label in a 120-unit span: half of 120 minus the label's ActualWidth. It is passed straight to Canvas.SetLeft, so it is not a maximum of anything. I'm renaming it to NewLeft. The arithmetic stays as is, including the case where a label wider than 120 gives a negative left value. The redundant 0.0 term also stays, because this pass is about names, not behaviour. Other naming fixes elsewhere are going in alongside this, such as flags whose names misdescribe what they track and a hard-coded bullet character in the masking code, but this file only needs the enum comparisons and the rename.

For edge cases, a SelectedIndex of -1 (nothing selected) still fails the comparison, so the text box stays hidden and the menu item collapsed, as before. The early return in the copy-command method when DataBeingDisplayed is not CreditCards does not change. Visible, Hidden and Collapsed are used in the same places as now.

A test should check that selecting the Other entry shows the text box when the second row is visible, and hides it when the row is not. It should check that the copy ribbon item appears only for Other. A simple assertion that (int)PaymentTypeOptions.Other matches the index of "Other" in the combo box would catch any future reordering that drifts out of sync.